On the research button, an empty slot shows its "Empty" label inside a tint strip that is never sized or attached to the button. The strip keeps its default size, so the label does not fill the button properly. An empty slot's label should cover the whole button.

In the constructor, the branch for a research that has a type sizes labelTint across the bottom of the art. The else branch, for an empty slot, just calls addLabel with the localized "TOUCH_X_Empty" text. addLabel sets textBubbleLabel.Size from this.labelTint.Size. On the empty path the strip was never sized, so the label takes whatever default size labelTint has. The existing comment even admits that the empty slot keeps the strip's default size. So the "Empty" text is laid out against a box unrelated to the button.

The fix belongs in the else branch. Before calling addLabel, I set labelTint.Size to bgd.Size and add labelTint to bgd. The label then spans the whole button, and the tint sits behind it as it does for typed research. I could instead size the label directly inside addLabel for the empty case. But keeping labelTint as the single source of the label's size keeps addLabel uniform. The order matters: the strip must be sized before addLabel reads its size. I also need to update the comment in addLabel to describe both cases. A check should confirm that an empty slot's textBubbleLabel.Size equals bgd.Size and that labelTint is a child of bgd.